The UnboxToManaged helpers for the Windows.Networking.Proximity enums (PeerDiscoveryTypes, PeerRole, PeerWatcherStatus and TriggeredConnectState) call WindowsRuntimeValueTypeMarshaller by its bare name. That name only resolves if the right using directive is in scope inside the ABI.Windows.Networking.Proximity namespace. Elsewhere in the projection, runtime helpers are referred to by fully qualified global:: names. These four calls should do the same, so that the file compiles no matter which imports are present and cannot bind to a same-named type from some other namespace. Behavior should not change.

Each of the four Nullable-returning UnboxToManaged methods in this file forwards the void* it receives to WindowsRuntimeValueTypeMarshaller.UnboxToManaged<T>, with T set to the enum. The enum type and the Nullable return type are written with global:: prefixes, but the marshaller class is not. Its resolution therefore depends on using directives or on namespace lookup from ABI.Windows.Networking.Proximity. The code nearby writes helpers such as WindowsRuntimeTypeSignature, WindowsRuntimeObjectMarshaller and WindowsRuntimeComWrappersMarshal as global::WindowsRuntime.InteropServices.Marshalling.X or global::WindowsRuntime.InteropServices.X. That points to fully qualified names being the expected form, and to these four bare references as the odd ones out.

I could instead add or keep a using for WindowsRuntime.InteropServices.Marshalling at the top of the file. That leaves the calls sensitive to whatever other namespaces are imported or nested under ABI, and it breaks the convention the rest of the code follows. Spelling out global::WindowsRuntime.InteropServices.Marshalling.WindowsRuntimeValueTypeMarshaller at each call site pins the type and needs no imports. I am assuming the class lives in WindowsRuntime.InteropServices.Marshalling, as the sibling marshallers do. I should confirm that in the runtime library before relying on it. The generic argument, the argument passed and the return type all stay the same, so the only thing that changes is which type the name binds to.

Other enum and struct files in the Windows.Networking namespaces probably contain the same unqualified call and should get the same treatment. I will grep for bare WindowsRuntimeValueTypeMarshaller uses across the project. To test this, build with no Marshalling using directive in scope and confirm it compiles. Then run a round trip: box a value such as PeerRole, unbox it, and check that the value comes back, and that a null pointer still yields the same result as before.